Every place that loads a localized resource string calls a helper in Borland.Delphi.Units.System whose name is an unreadable string of hex-like characters. That makes error-raising code in the parser and the web, broker and IntraWeb units hard to read, review and search. Callers can't tell at a glance what the call does. I want the helper reachable as Borland.Delphi.Units.System.LoadResString, and every call site to use that name. Messages, resource keys and the unit types passed in must stay exactly as they are, so users see no change at all.

Right now the parser's error paths all route through one helper with an unclear name. It takes a unit type and a key, for example typeof(Borland.Vcl.Units.RTLConsts) with "ResourceIdent1" through "ResourceIdent8", and returns the localized text. That text then goes to Error or ErrorFmt. ErrorStr passes it as the format string to EParserError.CreateFmt along with the message and FSourceLine. The logic is fine. The problem is only that the name tells a reader nothing, and the same opaque call repeats in many files.

One option is a small private wrapper inside the parser class that forwards to the existing helper. That would tidy this file only. The same call also appears in the broker, web action, factory, HTTP item and IntraWeb form code, and in the IWResourceStrings Load method. A local wrapper in each place would scatter aliases and still leave the real entry point unreadable. Renaming the helper itself to LoadResString and updating every caller fixes the readability problem once, at its source. It also keeps one canonical way to load a resource string.

This has to be a pure rename. At each call site the type argument and key expression stay the same. The IWResourceStrings comment says why the type matters: passing a different type would point the lookup at another unit's resources. Some callers build the key in other ways, such as a char array turned into a string, or a call through string.Intern on an encoded literal. I leave those expressions as they are and only change the method name in front of them. Other odd identifiers nearby, like the EParserError and EInvalidOperation create-kind enum members, also keep their current names. They are unclear too, but renaming them is out of scope here.

The main thing I have to update is the declaration in Borland.Delphi.Units.System. I still need to check whether it is a plain static method or is reached some other way, and whether anything reflects on it by name. Beyond the files I know about, other callers probably exist in units I haven't opened yet. A project-wide search for the old name should find none once I'm done, or the build will fail. If external assemblies bind to the old name, I'll need to decide whether to keep a forwarding member for them. That still needs a look.

Behaviour should not change. The parser still raises on a bad source end and on unexpected token kinds in CheckToken. The default branch still uses ErrorFmt with the token character. CheckTokenSymbol still formats with the expected symbol. The identifier check in NextToken still errors when the first byte is not a letter or underscore. Only the name of the lookup changes.

For tests, I'd pin the exact message texts rather than the call. Feeding the parser a token of the wrong kind should give the same message as before. A mismatched symbol should format with the symbol name. ErrorStr should produce an EParserError whose message includes both the given text and the current source line. On the web side, registering the same factory twice, or a second app-module factory, should raise EWebBrokerException with unchanged wording. A build-level check that the old identifier no longer appears anywhere would stop stray callers from coming back.